The debug trace written while checking InputData (the "Begin checking InputData ..." banner, each value checked, and the "... finished checking InputData" banner) always goes to unit number 1954, written literally into every write call. Other input-reading code writes its debug output the same way, with the same hardcoded number. So the debug destination cannot be changed or reasoned about in one place. If the debug unit moves, some traces silently go to a unit nobody reads. I want these InputData traces to follow the project's single debug-unit setting, the same one the rest of the input code uses.

When Debugging.Debugging.DebugInput is on, the InputData check writes three kinds of list-directed records through Pelvitia.Fortran.IO.ListDirected.jwe_ilst. It writes a begin banner, one line per inputData entry visited in the strided loop, and an end banner. Each write starts with the jwe_ilst overload that opens a list-directed write statement. Its fourth argument is the unit, currently the integer 1954. The later calls pass the item (a byte string or a double) and then close the statement. The unit number is the only thing that ties these traces to a file.

The problem is that 1954 is a bare literal repeated at each write site. The input module has the same literal in its own debug helpers. Nothing enforces that all these sites agree. The number carries no meaning for a reader either. The Debugging.Debugging class already owns the DebugInput switch, so it is the natural owner of the unit number too. I am adding a DebugUnit member there, and every debug write will pass Debugging.Debugging.DebugUnit. The input module's helpers get the same treatment, with an (object) cast where their existing call passes one. That module also replaces its literal 5 in the OpenFortranUnit call with read_list_input.read_list_input.input_file. So this is a wider cleanup of hardcoded unit numbers.

One alternative is a private constant in this file. That would just move the duplication around and still let the two modules drift apart. Another is to route these writes through the input module's debug helpers. But that pulls in a cross-module dependency for three call sites, and I only want the unit to change. Referencing the shared member keeps every call shape the same. Status, record and handle variables, the source line numbers 594, 601 and 614, the item type codes, and the lengths 28 and 31 all stay as they are.

The value of DebugUnit matters. For behaviour to stay the same, it has to evaluate to 1954, at least by default. Otherwise debug output moves to a different unit. If that unit is never opened, the runtime may open it implicitly, probably as a default-named file, or it may fail. I also need to check where DebugUnit is opened or connected. If it is a mutable field rather than a constant, I should check that nothing sets it after the first write, so all three records land in one file. The jwe_ilst parameter is passed an object in the input module's helpers, so DebugUnit must be an int or box to one.

A test should turn DebugInput on, run the InputData check on a small array, and assert three things. The begin banner, one line per checked entry, and the end banner all appear on the unit named by DebugUnit. With DebugInput off, nothing is written. The test should also pin DebugUnit's default value, so an accidental renumbering is caught.